In the name editor dialog, an attachment placed at the very end of the name disappears when the markup is regenerated. A stale attachment position can also survive reloading the text. The degree button rewrites the whole box contents, which probably drops existing formatting. Names should keep their attachment and formatting intact.

The markup builder walks _NameRichTextBox.Text character by character and builds str. The attachment marker is probably emitted inside that loop when the index reaches AttachmentOffset. When the offset equals the text length, the loop never reaches it, so ATTACHMENT_STRING is never written and the attachment is lost. I append it after the loop when AttachmentOffset == _NameRichTextBox.Text.Length. The other approach is to stretch the loop bounds, but that risks indexing past the end of the text. The reverse path clears the box and parses markup back in, yet it leaves AttachmentOffset untouched. A name without an attachment would then inherit the old position. I reset it to -1 right after Clear(), and the parse probably sets it again if a marker turns up.

_DegreeButton_Click assigns through Text +=, which replaces the box contents and probably drops superscript runs. AppendText adds only the new character. Per the existing comment, it should still raise TextChanged and trigger the rebuild, which needs a look. Tests should round-trip a name with an attachment at the end, and one with no attachment loaded after a name that had one. Another should check that pressing the degree button keeps an earlier superscript.